ExposedObjectsManager can lose ordering between threads. If one thread is exposing an object and another unexposes that same object before the expose callback finishes, the unexpose callback can run first. Observers then see "-a" before "+a" and are left in a wrong state. Unexposing during an in-progress expose should always take effect after the expose completes.

Today Expose adds the object to m_ExposedObjects under the lock, releases the lock, and then calls ExposeFunctor. UnExpose works the same way: it removes the object under the lock and calls UnExposeFunctor outside it. While ExposeFunctor is still running, the set already says the object is exposed. A concurrent UnExpose can therefore remove it and fire UnExposeFunctor before the expose side effect has finished. The existing comment says the functor runs outside the lock so that it may call back into the manager. Since the lock is a C# lock and re-entrant, that callback still works from the same thread if I move the functor calls inside the locked block in both Expose and UnExpose. Other threads then wait, which is exactly the ordering I want. I'll update the comment to say so. The tradeoff is that a functor that blocks on another thread which itself calls into the manager could now deadlock. That is worth noting in the comment's spirit.

The test should pin the ordering. Use ManualResetEventSlim to hold ExposeFunctor after it signals that it has started. Start UnExpose on another task and give it a short wait. Then release the expose, join both tasks, and assert the log is exactly "+a", "-a". The log needs its own lock because the functors run on worker threads.